The ground-tile renderer, like the other layer renderers, the border hit-test and the grid overlay, hard-codes the isometric square size as bare 64 and 32 values. Square dimensions should come from one shared definition so that all of these stay consistent, with no change to where anything is drawn.

Right now the ground renderer computes PosX as columnMap * 64 - 64 and PosY as lineMap * 64 - 32, then adds 32 on odd columns. The same numbers are repeated in the relief, river, farming, building, village, road and visibility renderers, in the border-position test, and in the grid overlay, which draws 128x64 cells. If any copy drifts, layers stop lining up. I'm defining the sizes once on CIsoLibrary: a full width of 128, a half width of 64, a height of 64 and a half height of 32. The column step uses the half width and not the full width because the staggered layout advances one half square per column. A local constant in each file would repeat the same risk, so I'm using a single shared source.

Every pixel result must stay exactly the same. Line 2, column 3 should still give x = 128 and y = 128. The parity tests also stay as they are: ground, river and visibility shift odd columns, while relief and the others shift even ones. The fortification's -46 is not a multiple of the grid, so I'm leaving it as a literal. A test should check a few cells of each parity against the old formulas.